When an asset bundle is requested that has no entry in the member download list, the loader fails on the dictionary lookup and the load coroutine dies. Instead it should log the missing bundle and send the player to the Downloader scene so the data can be refreshed.

Right now the loading coroutine builds the bundle URL and then indexes straight into the dictionary from `GetTMemberDownloadList()` using `GetAssetBundleName(loadAssetName)`. If that key is missing, the indexer throws. The coroutine stops there, only the exception is logged, and the caller never finds out why. A missing key most likely means the local download records are stale or incomplete. The right recovery is to send the user back through the Downloader scene, not to guess a version number or skip the asset.

I'll check `ContainsKey` first and keep the existing indexer, rather than switching to `TryGetValue`, so the rest of the flow reads the same. On a miss I log the asset name, bundle name and URL with a "Not DB" marker. I call `SwitchScene` on `SceneLoader.instance` only when `Application.loadedLevelName` isn't already "Downloader", which avoids reload loops. Then I `yield break`. A test should confirm that an unknown bundle name causes no exception, triggers exactly one scene switch, and triggers none while already in the Downloader scene.